This Schedule 1 S-corp screen no longer builds. Its context-menu handlers were renamed from the old OLT prefix to the JALVOTIX prefix elsewhere in the project, and the shared Save/Cancel layout helper it uses has been consolidated. The constructor still refers to the old handler names and the old helper. The screen should compile again and behave exactly as before. Every context-menu item (reset, help, override, undo override, edit, save, cancel, scratch pad) must reach its handler. Delete must stay disabled. The Save and Cancel buttons must still be placed horizontally together.

The constructor wires the inherited ContextMenuStrip by looking up items by exact name. It attaches Click handlers for reset, help, do override, undo override, edit, save, cancel and scratch pad. It disables deleteScreenToolStripMenuItem. Later it adds the Save and Cancel buttons to gbxMTScorpSchk1 and calls ZenneRaFunctions.SaveCancelLocation1 with "H" to position them. Every handler reference still uses the OLT prefix, for example OLTHelp_ContextMenu, OLTDoOveride_ContextMenu and OLTScratchpad_ContextMenu. The project is moving these handlers to the JALVOTIX prefix. Sibling screens already define JALVOTIXHelp_ContextMenu, JALVOTIXDoOveride_ContextMenu, JALVOTIXSaveButton_ContextMenu and similar. The partial-class file that holds this control's handlers is probably being renamed the same way. Once it is, these delegate constructions no longer resolve and the build breaks.

The fix is to point each delegate at its JALVOTIX-named counterpart, keeping the existing spellings exactly. The handlers keep "Overide" and "Cancle", so I must write JALVOTIXDoOveride_ContextMenu and JALVOTIXCancleButton_ContextMenu, not corrected forms, or nothing binds. I could add thin OLT-named wrappers that forward to the new methods. That would leave two names for each action and work against the rename, so I prefer a direct rewire. The menu item keys such as "helpToolStripMenuItem" stay unchanged. Those keys come from the generated menu, and a mismatch would make the indexer return null and throw at construction. Delete stays disabled, and nothing else about the wiring changes.

The reset handler needs checking before I switch it to JALVOTIXResetScreen_ContextMenu. At least one other screen still declares OLTResetScreen_ContextMenu, so the reset rename is probably happening screen by screen. I need to confirm that this control's partial class really declares the JALVOTIX reset handler. I also need to check the bodies of the edit and cancel handlers, which nothing here shows.

For layout, another screen already calls ZenneRaFunctions.SaveCancelLocation with the same arguments (group box, save button, cancel button, "H") in place of SaveCancelLocation1. I will make the same move here, keeping the call after both buttons are in gbxMTScorpSchk1. The helper needs both buttons present to place them together. I should verify that SaveCancelLocation with "H" gives the horizontal placement this screen had before. The other screen also drops its using for NorsaVo.ZentaNex.MelmeRo and switches its clear-inputs call to ValreLia.ValreLiaClearInputs. This file may need a matching using or call-site update, which I still need to look at.

A test should construct the control and assert that it does not throw. It should then raise Click on each wired menu item and confirm the matching handler runs. For example, save should route to cmdSave_Click and scratch pad to fnScratchPadValue. It should also check that deleteScreenToolStripMenuItem is disabled and that, after construction, oltbtnSave and oltbtnCancel sit side by side in gbxMTScorpSchk1.